On the Échéances page, selecting a deadline and clicking "Préparer la déclaration" should open the declaration wizard on that exact deadline: the same company, the same form and the same period. Otherwise the user has to re-pick all three by hand, and a draft can be saved against the wrong company or period without anyone noticing. We want the wizard's first step to reflect the chosen row, so that moving on to "Saisir les montants →" without touching anything records a draft for that deadline. We also want a test that guards this.

The deadlines grid on the Échéances page tags each row with its Echeance, which carries the company, the form code and the period. The risk is that the wizard only receives some of that, or falls back to its own defaults, and so shows the first company, the first form of that company's regime or the first quarter. With one company and one form, that fallback looks right by accident. So the check has to pick a row where none of those defaults can match. I use two companies, a Réel one first and a forfaitaire one with employees second. Then I take the last "G50 ter" row, which belongs to the second company, is not the first form of its regime and is not the first period.

The test drives the real user interface rather than calling the wizard directly, because the link between the grid's current row and the wizard is what needs checking. It sets the grid's CurrentCell, clicks the button and handles the modal wizard through Repondre. Inside the wizard it clicks "Saisir les montants →" with step 1 left exactly as it opened, so the draft that gets created shows what was preselected. Any message box raised on the way counts as a failure, since the list of texts must stay empty. The test then expects exactly one declaration whose SocieteId, Code and Periode match the chosen Echeance.

The button handler, and probably the wizard's constructor, still need a look so the full deadline reaches step 1. In the same test file I am also dropping the "12/2025" case from the period-label theory, which seems to repeat the monthly case already covered by "03/2026".